The traffic waves that the traffic manager spawns do not carry what is set up for them. Traffic A should bring its two cars and the rotating nitro pickup, and Traffic B its car and oncoming car. Each spawned wave should contain its full configured set, so the road actually has traffic.

Today each set is turned into a prefab right when it is created with `Engine.Prefab(Make(...))`. Only after that do the `Car` calls and the nitro setup attach children to it. The prefab is probably captured when `Engine.Prefab` is called, or it detaches the object in a way that later children do not follow. Either way, what ends up in `traffic.Tandas` likely lacks the cars and the nitro. The fix is to build `setA` and `setB` as plain objects with `Make`, attach all their children, and call `Engine.Prefab` only where the two sets go into `Tandas`. That way the prefab is made from the finished hierarchy. I could instead keep separate prefab lines after the children are added, but that is the same ordering with more variables.

I still need to check what `Engine.Prefab` does with the source object. If it leaves the original in the scene, the assembled sets would stay visible as live traffic, and I would have to handle that. A test should confirm that each entry in `Tandas` holds its expected children: two cars and the nitro for A, and a car plus an oncoming car for B.